The diamond recharge activity tab can redraw itself after the player has closed it. If an activity-info response arrives late, or the daily data reset fires while the tab is closed, the panel requests and fills its list again in the background. A closed tab should ignore these updates and refresh only while it is actually open.

Open calls base.Open with the manager's OAId and then sends ReqOAInfo with ResponseOAInfo as the callback. Close disposes m_Timer so the countdown cannot fire and hides m_ListAnim. Nothing, though, stops ResponseOAInfo from running after Close if the response was still in flight. OnDaysDataReset also goes ahead whenever the activity has not ended, so a day rollover while the tab is closed sends a fresh request that then fills the list. Both handlers only check m_IsOAOver, which tracks the end of the activity, not whether the tab is showing.

I'll add a private open flag, set it to true in Open just before the request goes out, and set it to false in Close. Both ResponseOAInfo and OnDaysDataReset will return early when the activity is over or the tab is not open. I'd rather not unsubscribe from the day-reset event in Close, because I'd need to check where it is subscribed, probably in Awake, and the flag covers both paths the same way. A reopen sends a new request with the flag already true, so that response is handled normally. Tests should check that a response arriving after Close leaves the list untouched, that a day reset while closed sends no request, and that reopening still fills the list.